The host's text description of the current screen does not say what the main camera's field of view is, so anything driving the game through this host cannot see or check zoom or view changes. Also, after startup, no frame has run yet, so the first screen read may not reflect a settled state.

Screen() builds a text dump for whoever drives the game through Host. Right now it reports the active scene name, which panels are live among Scenes.panelNames plus "gatebroken", and the non-empty Text components. Nothing about the camera appears, so a change to Camera.main's fieldOfView is invisible. I'll put a "view" line between the scene and panels lines. I'll use Camera.main?.fieldOfView so a scene with no main camera still produces output. In that case the concatenation just leaves the value empty, with no exception thrown.

The startup routine currently calls Scenes.Register, Engine.Reset and Engine.Load(0) and stops there. Camera setup and other per-frame state probably only settle once a frame has run. So I'll call Engine.Frame() right after loading, and the first Screen() call will then reflect real state. A test should check that the dump right after startup contains a view line with the camera's FOV, and that the line updates after the FOV changes.